The client version "5.7.0191.0" is hard-coded as a string literal in several places: update checking, the software-version query, the settings label, and the About dialog. Every release bump means hunting these down, and a missed copy makes the client report or compare an inconsistent version. Version should come from one place.

Today this file builds the BSN version number by splitting a local literal "5.7.0191.0" on dots and padding each part. Separately, it decides an update is ready when the certificate chain builds and the downloaded file's FileVersion differs from that same literal. If someone bumps the version in one spot but not here, the updater could treat the currently installed build as a new update, or miss one. I'll read both from Version.VersionNumber, the same source I'm switching getSoftwareVersion, the settings clientVersion label and AboutDialog to use.

The padding logic stays the same, so the shared value must keep the four-part dotted form. Otherwise indexing vernum[2] (and any later parts) would break. A test should check that the formatted BSN version and the update comparison both follow the shared value, and that an update file with an equal FileVersion is not marked ready.